After logging out, the main hub keeps showing the previous user's personal promotions and events (for example "Bono de cumpleaños"). When the next user signs in, they can also see the old data. After a logout the hub should fall back to general promotions, and each user should get their own content.

ReloadPromotion swaps InformativeEvents, GeneralPromotions and PersonalPromotions for fresh empty ObservableCollections and resets SelectedPromotionListType to GeneralPromotion. Its comment says outright that no PropertyChanged is raised for these properties. So the views stay bound to the old collection instances until something makes them read the properties again, and those old instances still hold the previous user's items. The empty new lists are meant to trigger a refetch on the next selection, but the UI does not see them until it reads the properties again. The fix is to raise PropertyChanged for "InformativeEvents" and "Promotions" after the swap. I am assuming "Promotions" is the property the hub binds to and that it projects from the selected list. That needs checking. Clearing the old collections in place would also notify the views, but replacing the instances is the path the existing comment and the refetch logic are built around, so I keep it.

A test should log in as Laura, open "Para ti" and see "Bono de cumpleaños", then log out. The hub should show "Puntos dobles en aseo" without the birthday bonus. After that, a different user (Ana María, segment 3) should see her own "Domicilio gratis" and not Laura's items. This probably needs a reusable login helper in the tests.